The Hag's tower lift keeps its own copy of the door-opening and switch logic, so it drifts from the other lifts. It should open and run exactly like the rest, sharing one implementation so that fixes to lift behaviour reach it too.

Right now Hags_Elevator_Control is a standalone MonoBehaviour. In Start it caches the Animator. OpenElevatorDoor fires the "OpenDoor" trigger, disables the collider and clears ActionDetector.instance.isActivated. OpenElevatorSwitch fires "Activate" and clears the same flag. The other lifts probably get this from Elevator_Control_Plus, so this class is a hand-copied duplicate and nothing beyond opening the door and the switch. I'd rather derive from Elevator_Control_Plus and drop the body than keep patching the copy or wrap the base class in another component.

I still need to check a few things in Elevator_Control_Plus. It should expose OpenElevatorDoor and OpenElevatorSwitch under those exact names as public methods, because animation events or UI bindings on the Hag's lift probably call them by name. It should cache the Animator itself, and it should use the same trigger names. If the base class adds run or movement behaviour, the Hag's lift gains it too. That is the point, but its serialized fields will need values set on the prefab. A play-mode check should confirm the door trigger fires, the collider turns off and the activation flag resets.